Lua scripts cannot use the UILbNumAnim number-label component. They cannot read or set its target number or duration, and they cannot reset it. A count-up label is therefore only drivable from C#. Scripts should be able to use it like the other UI components already exposed to Lua.

Today the RootModule test reaches a fixed set of globals in _G: NativeCall, UIBalloonMove, UISliderValue, and the others up to UIDebugView. That set probably mirrors the classes the binder registers. UILbNumAnim is not among them, so a script calling GetComponent('UILbNumAnim') gets nothing usable. The fix is a new bindings class for UILbNumAnim, registered in LuaBinder after CoreBindingsTwelfth. It exposes Reset, targetNumber and duration, plus __eq and __tostring like the existing bindings. targetNumber has to go through the int64 push and check calls so that large values survive. duration is a float read through luaL_checknumber.

For tests, I add UILbNumAnim to the names the root-module check reaches, so the global is pinned down. The number-label test gets rewritten to set its target and duration from Lua. It asserts that tostring of targetNumber reads back 1234567. Then it checks that calling Reset from Lua brings the label back to "0".